The grid of excluded cases on this form filters verification errors by an error type that no longer matches how excluded cases are recorded, so it can show nothing. It should list exactly the first-validation errors, ordered by case number, so users see which cases were excluded.

Right now the form binds gridControlAusgeschlosseneFaelle to ApplicationDataDTO.DSPatients.VerifizierungErrors. It keeps only entries whose ErrorType equals the description of Constants.ErrorType.FehlerMitGesamtbetrachtungAusschliessen, and orders them by FallNummer. The constants are being brought into line across the project: the command-line sources become AsCOMObject and FromCommandLine, and the Kennzahl types and categories get new names too. The error type for excluded cases is now FirstValidation_Error. The match is a plain comparison of description strings. So if the filter and the code that records errors disagree, nothing fails at compile time and the grid is just empty. That is why the filter has to use the same member the recorder uses, rather than keep a string literal or an alias.

I change the Where predicate and the comment above it. I keep the OrderBy on FallNummer and the grid-view setup as they are. I still need to check that the code that records these errors writes FirstValidation_Error.ToDescription(), and that nothing else still refers to the old member. A test should fill VerifizierungErrors with mixed error types and assert that only first-validation errors appear, sorted by case number.